In the expiry warning banner code, two locals have names that tell the reader nothing. The flag saying whether the named feed is in use is called `v2`, and the new label object in the `Text` helper is called `item`. I want both renamed to describe what they hold, so the sizing logic and the label setup are easier to follow. Behaviour must stay exactly as it is.

In the layout code, `feed` is copied into a bool called `v2`. That bool decides whether `sourceSize` is fixed at 14 or taken from `source.fontSize`, with 14 as the fallback when `source` is missing. The comment just above says the named feed is assumed to use a 14-point font, but `v2` says nothing to link it to that comment. I'll call it `namedFeed` so the ternary reads as "named feed, therefore 14". In `Text`, the GameObject built with a RectTransform and a TextMeshProUGUI is called `item`, which is vague next to `text`, the component pulled from it. `label` fits better.

This is a pure rename. I'll keep the extra local and not put `feed` straight into the ternary. That is the smaller edit, and it keeps the bool conversion where it is. Neither name leaves its method, so nothing else in the file or project needs to change. Still, I should check that `namedFeed` and `label` don't clash with existing fields or locals in those methods. The computed widths, heights and text properties must stay the same. A test, or a quick check, only needs to confirm that the banner's height and font source stay identical with and without the named feed.